When a connection attempt fails while the tunnel is still coming up, the caller only learns of it by having the state read back after the wait. If something changes the state in the meantime, the caller may get the wrong outcome or no error text at all. Every failed connect should hand the caller the same message and error code that was logged and stored. Reading the session byte counters is also written twice, with different error handling. It should behave the same on disconnect and in the stats query.

Today every failure path in the connect flow calls FailConnect, which tears the tunnel down, sets the state to Failed with the message and logs it. Each call site then builds its own VpnException with the same text: InternalError for a foreign service or a generic Win32 error, FileBlocked for the policy block codes. WaitUntilRunningAsync is the exception. When the service or adapter does not come up and the runtime is still Starting, it calls FailConnect and returns normally. The connect method then checks runtime.State == Failed and throws a new VpnException built from runtime.LastError with a null-forgiving operator. That check runs after the wait and outside the lock, so it reads state that something else may already have changed. In that case the error never reaches the caller as thrown, or LastError is not the text that was logged.

The cleanest fix is to let FailConnect produce the exception itself. It does its cleanup, state and log work as now, then returns a VpnException with the message, a code that defaults to InternalError, and an optional inner exception. Every caller writes `throw FailConnect(...)`. Then the message cannot drift between the log and the exception, and the local constants at each site go away. Returning the exception rather than throwing inside FailConnect keeps the `throw` visible at the call site, so the compiler and the reader both see that control ends there. Inside WaitUntilRunningAsync the throw happens in the try whose finally does the release, so the lock is still let go. The trailing state check in the connect method then has no job left and goes. The doc comment on WaitUntilRunningAsync should say that it now throws the failure.

One edge case: WaitUntilRunningAsync only fails the connect when the runtime is still Starting. If a disconnect moved it elsewhere during the wait, nothing is thrown and the connect returns. The old check would not have thrown either, since the state would not be Failed. I keep that behaviour rather than inventing a new error for a cancelled start.

The second issue is the counters. ReadSessionStats opens the adapter, copies Received and Sent into the runtime, and swallows VpnException. The stats query repeats the same open-and-copy inline, without the catch. I make ReadSessionStats return the AdapterStats, or null when no adapter opens, and drop its catch. The stats query then just asks for it when the state is Running and returns the bare totals on null. Its exception behaviour stays as before, because its inline copy never caught anything. DisconnectAsync is the one place that wants failures ignored, because the last polled counters are good enough there. So the try/catch moves into it, around the call and before TearDown.

Separately, in the check near the top that a tunnel service is running and owned by us, I swap the order. The run state is queried first, so the ownership query is skipped when the service is not running. The result of the combined condition is the same.

Tests should pin down several things. A connect whose service never starts should throw a VpnException whose message equals the logged text and the stored LastError. A policy-blocked start should surface FileBlocked with the Win32Exception as inner. A generic Win32 failure should surface InternalError with its native code in the text. A disconnect during the start wait should return without an exception. Disconnect should still tear down when reading the adapter stats throws. The stats query should report Available only when the adapter opens.